Image note uploads sometimes overwrite one another: two uploads in the same second get the same file name. A refused upload can also be taken as a success when the error status comes without an "error" key in the body. Uploads should get distinct names, and any failed response should be reported as an error.

In AddImageNoteFormForRecord the file name comes from DateTime.UtcNow formatted as "yyyyMMddHHmmss" plus ".png". That has one-second resolution, so two uploads in the same second get the same name and the second probably replaces the first. I'll add "fff" so the name goes down to the millisecond. That keeps the name sortable and in the same timestamp form. A GUID would rule out clashes entirely, but it would break the timestamp naming the other forms share. The sibling image forms use "hh", a 12-hour clock, so they need the same fix with "HH". AddImageNoteFormForMark also needs its stream rewound before the StreamContent is created, since the content is probably sized from the position at that moment.

Failure detection today only looks for an "error" key in the deserialized body. I'll also treat !response.IsSuccessStatusCode as a failure. The thrown message still reads the "error" key, so for a bare error status it probably shows an empty error text. A body that is not a JSON object still makes DeserializeObject throw before the check runs. A test should cover a non-success status with a JSON body that has no "error" key, and should check that the name has the 17-digit timestamp.